The feature list view model builds the tree the same way for "Protocol" and "Measuring" grouping, but the call is written out twice with only the level order swapped. That invites the two paths to drift apart. Please consolidate them so both groupings share one path while behaving exactly as they do today.

Today the switch on FeatureGrouping has its own Protocol case. That case calls bo.GetProductsFromBO with Protocol as the first level and Measuring as the second. The default branch makes the same call with the order reversed. Both pass initial and the mainWindow.LaunchAction == LaunchAction.Modify flag the same way. Any later change to those extra arguments, such as a new parameter or a different modify check, would have to be made twice. Missing one would quietly break one grouping.

I'll drop the Protocol case and let it fall into default. There, a byProtocol flag picks which grouping goes first and which goes second, and a short comment explains the swap. I'm not pulling this into a separate helper method, because two inline conditionals keep the switch readable and add nothing to the class. One edge case needs care: any grouping value that has no case of its own still lands in default. Since byProtocol is false for those, they keep getting Measuring-first ordering, just as now. The State case and the search case stay as they are. A test should check three things: Protocol grouping produces Protocol at the top with Measuring beneath, Measuring grouping produces the reverse, and the modify flag reaches GetProductsFromBO the same way in both.